The lighting style tab misbehaves whenever a device has device-type events or is missing some custom colours. Device events are left out of the style combo box, but the selected position is still used as if it indexed the full event list. Choosing a style can therefore act on the wrong event. The colour zone has a similar fault: it shows Default plus only the custom colours that exist, yet assumes every slot is present. The wrong button gets checked, or an exception is thrown. Picking a style or colour should always act on the entry the user sees.

Today, when ComboBox_Style changes, the handler passes ComboBox_Style.SelectedIndex straight to StyleName_Checked2, which treats it as an index into events.ElementAt. SetGameModeStyleZone builds the combo by skipping any event whose eventtype.device is true. The existing comment already admits the two numberings agree only when no device event comes before a listed one. Any device event earlier in the list shifts every later entry, so the user picks one style and a different event is applied.

I want a small helper that turns a combo position back into an event index. It walks the events with the same skip rule the combo builder uses and counts down the non-device ones. That keeps the mapping tied to how the list was filled. I prefer this to storing indices on combo items because it leaves SetGameModeStyleZone's item creation alone. If nothing matches, for example a SelectedIndex of -1 after the combo is cleared, the helper returns -1. I still need to check how StyleName_Checked2 copes with that value. I will also update the comment in the builder so it says the mapping is handled rather than broken.

The colour zone has the same kind of mismatch. The Default button is always added, and the "Color 1" and later buttons are added only when uc.bExist is true. Checking the current selection used current_profile as a child index into ProfileColorZone.Children. If Color 1 is missing but Color 2 exists, that lands on the wrong button or runs past the end. Reading the choice back looped i from 0 to 2 and threw when fewer buttons existed and no checked button was reached before the end. It also reported the child position instead of the profile slot.

Each button's StyleName.Tag carries the slot as its second comma-separated field, so I'll key off that in both directions. When building the zone, I'll check the button whose Tag slot equals current_profile as a string. When reading, I'll loop over Children.Count and convert the checked button's Tag slot to an int. This assumes every button in the zone is a UserControl_ProfileColorBTN whose Tag has at least two fields. The Default button is probably tagged the same way, but I should confirm it. If no Tag matches current_profile, nothing is checked, whereas before this could mean a wrong check or an exception. If no button is checked, colorZoneIndex stays -1 as before.

Tests should cover a device whose first event is a device event. Selecting combo entry 0 should then act on event 1, not event 0, and a list with no device events should still map one to one. For colours, I want a case where only Default and "Color 2" exist with current_profile set to 2. The second button should be checked, and reading it back should give 2 without throwing. A case with only Default should also read back cleanly.